The report code-behind pages are hard to read and carry leftover clutter. In the page load, the session values for state and district are read into variables named userlevel and id, which say nothing about what they hold. The static getdistdata method allocates DataTables and a SqlCommand only to overwrite them, creates a data context it never uses, copies the parsed dates into redundant variables, and calls ToString on values that are already strings. This is a tidy-up with no change in behaviour. The page should render and the report data should come back exactly as it does today.

In the page load, Session["stateid"] goes into a string named userlevel, and Session["distid"] is converted to an int named id, which then gates the id > 0 branch. The names mislead: userlevel holds a state id. I'll rename them to stateid and distid. The where clause inside that branch still reads Session["stateid"] directly, and I'll leave it as it is. It is probably worth checking whether the stateid local is used anywhere further down, but renaming it is harmless either way.

In getdistdata, latest and cnter start as new DataTable() and are presumably reassigned later from the filled DataSet, so I can drop the initial allocations. I need to confirm that every path assigns them before use, because the compiler will now enforce that. The loraDataContext is never used in this method, so it can go. The from and to strings were copied into frmdt and todt only to feed the @stdate and @eddate parameters, so I'll pass from and to directly. The same goes for `new SqlCommand()` followed by reassignment: one constructor call with "emidedrep" and the connection does the job. cumparts is a string[], so the ToString calls before Substring add nothing. The substring offsets stay unchanged: 6/0/3 for the first part and 7/1/4 for the second. That asymmetry reflects the spacing around the dash, and the input format is not something I'm changing.

The sibling pages follow the same patterns, so I'm applying the same cleanup there for consistency. That covers the double SqlCommand construction, the ds/ds1 tables renamed to dt/dt1, the unused contexts, and the redundant ToList/ToString calls. A test should pin down that getdistdata, given a fixed fromto range, still sends the same yyyy-MM-dd values to the stored procedure and returns the same ArrayList. It should also check that the page load still populates state and district for a user with a positive distid.